When an EWS mailbox login fails, the only trace is the raw exception message in the client's error list. Nothing records which user or server was involved, nothing goes to the event log even when the mailbox has LogInfo set, and the folder's mail error log and failure count are not touched. Because of this the polling timer cannot back off after repeated failures, and stale errors stay in place after the login works again. EWS login should record failures and clear them on success in the same way the POP3 client already does, and IMAP should get the same treatment.

Right now gbLogin resolves the main EWS folder from the folder's FolderID, loads its properties and builds the service. It then checks the connection with a FindFolders call on the message root. If anything throws, it drops moService and adds ex.Message to moClientInfo.oErrors. There is no other bookkeeping on either path. POP3's PopClient.gbLogin already does more than this. It clears the folder's error log and FailureCount when login succeeds. When login fails it writes to the client errors, to the event log if LogInfo is set, and to the folder error log, and it raises the failure count. The timer's back-off depends on that count, so an EWS folder that keeps failing is probably retried at full rate and never shows anything in its error log.

I'll copy the POP3 behaviour rather than come up with new EWS logic, and I'll do the same in the IMAP client so that all three providers match. I will keep the FolderID in a local. The error log and FailureCount belong to the folder that was passed in, not to lEwsRootFolder, and I need that ID on both paths. On success I set FailureCount to "0" through FolderFunctions.gbUpdateMailFolderProperties and call MailTools.gbClearMailErrorLog. On failure I build a message that combines the translated "Anmeldung am Mailserver fehlgeschlagen." with the User, the Server and ex.Message. That message goes into oErrors, and also into LogSysEvent as wfError if oMain's LogInfo is set. I add the translated gbLogin text, with the FolderID put into $1$, to the mail error log, and then call glUpdateLoginErrorCount.

There are a few edge cases. When Server is empty, EWS uses autodiscover, so the message will show an empty Server; that is acceptable. EWS has no port, so unlike IMAP I leave the port out. Also, oMain is loaded before the try block, so if loading it throws, that error still escapes gbLogin uncaught.

Tests should cover these cases. A failed login should raise FailureCount and leave one mail error log entry that contains the FolderID. The event log should be written only when LogInfo is true. The oErrors text should include the user and the server. A successful login after failures should reset FailureCount to 0 and empty the error log.